Risk-adjusted rates come out wrong in three places. Patients with no recorded payer or race get a null payer or race category instead of the "other/missing" value 6. The PDI 06 model reads the wrong CCS 217 indicator. PDI 08 has no covariates built at all, so its adjusted rate is never computed properly. I want missing payer and race to map to 6, PDI 06 to use the correct indicator, and PDI 08 to get its model covariates.

The SQL that builds the demographic fields uses `Case dm.payer when null Then 6 When 0 Then 6 Else dm.payer End`, and the same form for `dm.race`. A simple CASE compares with equality, and equality with NULL is never true. So a null payer skips both branches and falls through to `Else dm.payer`, which yields null for PAYCAT, and the same happens for RACECAT. Wrapping the CASE input in `IsNull(..., 0)` turns null into 0, which the existing `When 0 Then 6` branch already handles. I prefer this to rewriting as a searched CASE with `IS NULL` because it is the smallest edit. The `when null` branch stays dead but does no harm. For a null value the Else branch is never reached, so its raw `dm.payer` reference is fine.

In the covariate switch, PDI 06 sets `XCV[5]` from `this.CCS217`. The model wants `XCCS217` here, which is probably the derived covariate flag and not the raw one, so I change that test.

PDI 08 has no case branch, so its XCV vector is never filled. I add one: `XCV[1]` is set when `MDC == 5`, and `XCV[2]` is a Bernoulli(0.5) draw from `UNIFORM`, matching the StataMatrixRandomGen.BASENORMAL reference noted beside it. I still need to check that `UNIFORM` is a shared, seeded `Random`. If it is not, the results will not be reproducible.

Tests should cover these cases. Null payer and null race both come out as 6. PDI 06 picks up `XCCS217`. PDI 08 sets `XCV[1]` only for MDC 5, and with a fixed seed `XCV[2]` is always 0 or 1.